The in-game clock falls behind real time. Each time the timer syncs, any fraction of a second past the whole seconds is thrown away, so over a long session ad timers and spend/recovery expiries fire later than they should. The clock should keep pace with real elapsed time. The misleading comment on the action-limit example should also be corrected.

Right now `SyncTimer` waits until at least 1.0 s of real time has passed since `deviceTime`. It then adds the truncated whole seconds to `gameTime` and resets `deviceTime` to the current `Time.realtimeSinceStartup`. Resetting to "now" discards the leftover fraction, so 1.7 s adds 1 and the 0.7 is lost. Because that loss repeats at every step, the drift keeps growing. I could keep a separate fractional accumulator or make `gameTime` fractional. The simpler fix is to advance `deviceTime` by the same whole `seconds` that I add to `gameTime`, which leaves the remainder in place for the next call. Long gaps such as a paused app still work, because `seconds` can be large. `deviceTime` is probably a float, so adding a long converts cleanly. A test should sync after 1.7 s and expect +1, then after another 0.5 s expect another +1.

The comment above `SyncTimer` needs rewriting to match the new behavior. The action-limit example comment claims the expiry stays at T+600 after a refusal. I'm rewording it to say the refusal clears the spend flag and moves the expiry to the refusal time plus the recovery interval. I still need to check that wording against the refusal branch below it.